Two sound manager behaviours need fixing. StopSound ignores names without a slash, so "EffectCoin" or "MusicTwo" keep playing. Calling EnableSound(false) twice loses the user's volumes, so re-enabling restores silence. Stopping should go by the name's prefix, and repeated disables should keep the volumes saved at the first one.

StopSound splits the name on '/' and switches on the first part. That only hits the oOppmEFFECT or oOppmMUSIC case when the name is literally "<prefix>/…". A flat name like "EffectCoin" yields "EffectCoin" as the first part, matches neither case, and the sound keeps playing. The existing test even asserts that both sounds are still active afterwards. I'll route by StartsWith(oOppmEFFECT) and send everything else to the music branch. A name that starts with neither prefix will then be treated as music, which is probably the right fallback for this manager, but I want to confirm that StopMusic tolerates unknown names.

EnableSound(false) copies fltSoundVolume and fltMusicVolume into the saved fields every time it runs. On a second disable those volumes are already 0, so the saved values become 0 and enabling restores silence. I'll track whether sound is already disabled and only save the volumes on the first disable, clearing the flag on enable. The test should call disable twice and check that enable still restores 0.5. It should also assert that stopping "EffectCoin" and "MusicTwo" leaves both inactive, while the slash form still works.